The helper that temporarily overrides an appSetting in the test configuration, and restores the old value when disposed, is private to the SL server tests. Other test classes, such as the new SRODesktop ones, need the same override. It should be available across the test project so no test copies it.

Right now Ajuste is a private sealed class nested in SLServerTests. When created, it reads the current value of a key through ConfigurationManager.AppSettings and saves it. It then uses reflection to reach Mono's static configSystem field and the nonpublic Configuration property on it, and writes the new value into AppSettings.Settings[clave]. Dispose writes the saved value back. Being nested and private, no other test class can use it. I could copy it into each class that needs it, but then the Mono reflection would live in more than one place.

My plan is to move it unchanged into the shared test helpers file, next to the trace listener and Entorno. It becomes public and top-level in the SRO.Tests namespace, and that file needs using directives for System.Configuration and System.Reflection. The nested copy in SLServerTests has to go, or the Mono reflection would still live in two places. Existing tests there keep using it as before.